The bulk-processing tests hard-code the "select all" radio choice in what they post. So they cannot show that only the ticked item gets processed while other pending items stay untouched. Their sqlite3 queries can also fail when the running site holds the database locked. The tests should post what a browser would post, and their database reads should wait out locks instead of failing.

The test browser helper posts whatever name/value pairs the tests give it. The bulk tests currently pass a fixed selectItems value, such as RadioButton1 or RadioButton2, along with their fields. A real browser posts whichever radio button in a group the page rendered checked, and posts nothing for the group if none is checked. Once a test ticks a single row out of several, the page's own radio state is what matters, and a fixed value could mask a bug where the whole list is processed. I'll add a helper that scans the current Html for radio inputs with the given name that carry checked="checked". It returns the name and value as a pair, or an empty array, so callers can concatenate it straight into their posts and assert that it is empty.

The tests now load several items and run more SQL while the site is live, so the sqlite3 CLI can hit a locked database. Prefixing the script with a .timeout directive makes sqlite wait for the lock instead of erroring.